SelectOptionView2 still sits in the old ZenmeNix namespace and loads local icon files in a way that no longer compiles now that the views are moving to the DiLand application on the desktop framework. It should build alongside the other migrated views and still display option icons.

Right now, when an option's icon names a file that exists on disk, the view creates an empty BitmapImage, opens the file with File.OpenRead and calls SetSource on the stream. That stream-based SetSource belongs to the Silverlight BitmapImage API, and the sibling views are dropping Silverlight calls too: they move to MainWindow, TryFindResource and Dispatcher.InvokeAsync. The simplest replacement is the Uri constructor. A Uri needs an absolute path, so I wrap icon in Path.GetFullPath, which makes relative icon paths work as well. I could instead do BeginInit with StreamSource and an OnLoad cache option, which would keep the using block, but that is more ceremony for the same result. Whether the Uri form holds the file open is worth a quick check.

Names that are not files still fall through to GetImageHelper.GetImage("Icons", icon, false), and the File.Exists guard stays. Lang is now a static class, so the import becomes using static, matching the other views. The namespace moves to ValnoRa.DiLand along with them. I also import System.Windows.Controls.Primitives, probably for a primitive type used further down. A test should load an icon given as a relative existing path and check that a bare name still comes from the Icons resources.